A PreferenceView created before anything has initialized it is supposed to load its preference values by itself. That self-initialization fires too early, while the form is still being built, so the values are loaded against a half-constructed view. It should instead happen once the view is actually ready and shown.

Right now the PreferenceView_Load handler calls Initialize(Nothing) whenever the view's own initialized flag is false. The trouble is that Load isn't a dependable "construction finished" signal here. The help text uses an ActiveX control, and creating it inside InitializeComponent forces the view's handle to be created. That raises Load right there, before the remaining controls exist and before a caller could initialize the view itself. So Initialize(Nothing) runs on an incomplete view, and it probably also beats an explicit Initialize call made by whoever constructs the view.

I'm moving the self-initialization to VisibleChanged and guarding it with Visible, so it only runs when the view actually becomes visible, which is after construction. The existing initialized check still stops it from overriding an explicit Initialize, and it keeps a hide/show cycle from reinitializing. I also update the summary comment to record why Load is avoided. A test should build the view, check it isn't initialized during construction, then show it and check it initializes exactly once.